PlatformSettings.GetInstance re-reads and re-deserializes the platform settings whenever Application.platform differs from the platform it last loaded. Callers then get a fresh object in place of the one they already hold, and the state kept for this adds noise. The platform does not change while the game runs. The settings should be loaded once, on first use, and the same instance returned after that.

Right now GetInstance keeps a static _LoadedPlatform and compares it with Application.platform on every call. If the two differ, or nothing is loaded yet, it loads the TextAsset "PlatformSettings/" plus the platform and deserializes it with XMLSerializer.Deserialize2. It then applies the GAME_DEBUG environment override to isDebug and logs. A platform switch therefore replaces _Instance, and anything holding the old object, probably including whatever GetCurrentPlatformInfo or currentPlatform hand out, silently goes stale. The platform is fixed for the life of a run, so I'll guard only on _Instance == null, drop the _LoadedPlatform field, and read Application.platform directly for the resource path and both log messages. Their text stays the same.

The failure path keeps its behaviour. A missing settings file logs the error and returns null without setting _Instance, so a later call tries again. I still need to check whether any test or tool changes the reported platform mid-run and relies on a reload. A test should check that two calls return the same instance, and that the GAME_DEBUG override still applies on the first load.